When rendering-of-accounts headers are saved and purchase records are then generated for each one, any header still holding id 0 is given whatever identity was last produced for TRENDCTAS_CAB. That value is a single session-wide number, so it can point to the wrong header. The result is purchase records tied to the wrong rendering. Each header should produce purchase records only under its own real id.

Today, after headers and lines are saved, the code runs USP_LAST_IDENTITY for TRENDCTAS_CAB and loads the result into TblDatos. Then, inside the loop that calls USP_GENERA_REGCOMPRAS_LIQ_RENDCTAS, any header whose trc_id_regrendcta is still 0 takes TblDatos.Rows[0]["identidad"]. The comments say new headers already get their own identity right after being saved. So the fallback only fires for a header that was never assigned one. Even then it hands over one shared value, which is probably the last header inserted. With several headers, every zero-id header would collapse onto that single id.

I am removing the last-identity read and the fallback entirely. I am not trying to patch the fallback, for example by reading the identity per header, because the per-save assignment already covers new headers. Keeping a guess only hides a missing assignment. A header that still has id 0 will now be sent as 0, which needs a look to confirm the earlier save path always sets it. A test should save multiple new headers in one call and check that each purchase record is generated with its own header's id.